Several calls to ServiceUtils.ul pass their zero fallback as an explicitly cast (ulong)0, in the user-response handling, the risk-update re-download path and the underlying-instrument lookup. The cast is noise. Drop it for readability and consistency, with no change in behaviour.

Today the risk request version from the user response, the version taken from a risk update before RedownloadAccounts, and the underlying instrument id all come from ServiceUtils.ul with (ulong)0 as the fallback. That fallback is probably typed ulong. If so, a constant 0 converts to it implicitly and the cast adds nothing. I am writing a plain 0 at each of these call sites, in this file and in the instrument code, rather than adding a helper or a named constant. The intent, "missing means 0", is already stated in the comment next to the re-download.

The one risk is overload resolution. If ServiceUtils.ul has another overload whose second parameter is int or long, a bare 0 could bind to it instead. I still need to check its signatures before relying on this. A test should pin down that a missing request_version, risk_request_version or underlyinginstrumentid still yields 0. In the risk update case, that 0 should still be passed to RedownloadAccounts, and the underlying instrument lookup should still be skipped.